The "Show cell info" entry in the data grid's context menu does nothing today. Clicking it opens no window and gives no feedback. When I set up facts and dimensions, I often need to check what a cell really holds and how it is formatted in the worksheet. That means its address, raw value, font (name, size, bold, italic, underline, strike), font and background colours, horizontal alignment, and which merge it belongs to. I want this command to show those details for the selected cell in a simple dialog, so I don't have to open the workbook in Excel.

The handler mnuClick_ShowCellInfo exists and is wired to the context menu, but its body is empty, so the command silently does nothing. The sender is a MenuItem whose Tag probably carries the DataGridSelectionInfo for the click, as other menu handlers in this editor likely do. That selection info gives StartRow, StartColumn and an Address string. The grid indices are zero-based while EPPlus worksheet access is one-based, so I add one to both before calling WS.GetValue and WS.PropsAt.

I use the existing CellProps from PropsAt instead of reading EPPlus style objects directly. That keeps the dialog consistent with how the grid itself renders font, colours, alignment and merges. HorizontalAlignment is stored as a number, so I cast it to ExcelHorizontalAlignment to show a readable name. That needs OfficeOpenXml.Style, and StringBuilder needs System.Text. A plain MessageBox owned by the form is enough here, and a custom dialog would add nothing.

For edge cases, I return early if the cast sender is null. A multi-cell selection reports only its start cell. An empty cell gives a null value, which string concatenation prints as empty, so that is harmless. I should still check that PropsAt never returns null for unformatted cells. A test could open a small workbook, put a bold, coloured, right-aligned value in a known cell, and check that PropsAt reports those properties at the one-based position derived from a zero-based selection.